The barcode helpers in the product business-logic class are cluttered with pointless local copies of their parameters: `_productCode`, `_singleCode`, `_code12`. There is also a throwaway `code12` variable that exists only to be returned. This noise makes the check-digit code harder to read and review. I want these helpers trimmed to the essentials while producing exactly the same output for every input, so any later fix to the barcode logic is easier to follow.

`CharacterToNumber`, `SingleToDouble` and `GetVerifyCode` each start by copying their argument into an underscore-prefixed local. A string or char parameter is never reassigned here, so the copy buys nothing; it only doubles the names a reader has to track. `CharacterToNumber` also builds its concatenated result into a local that is immediately returned. I'll work straight off the parameters and return the `string.Concat` expression directly. I'm not touching the indexing into `codeArray`, the 'A'–'Z' range test, the `10 + (singleCode - 'A')` mapping or the `"0" +` prefix for other characters, so behaviour should be identical.

I considered deeper cleanups the code invites, such as checking input length before indexing positions up to 7 or 11, or replacing the `Convert.ToInt32(...ToString())` digit parsing. I'm leaving those out: they would change behaviour on malformed input, and this is meant to be a pure readability pass. Because everything is private and static, no callers need to change. To pin this down, a test should assert that known product codes produce the same 13-character barcode before and after. Those codes should include letters at positions 5–7 and digits elsewhere, so both branches of `SingleToDouble` and the verify-digit computation are covered.